Reading the control valve failure settings crashes when a setting has never been filled in. If the stored value for the flow calculation method or the rigorous two-phase option is empty, the getter throws a FormatException. Both properties are already nullable, so an unset value should read back as "no value" and not raise an error.

The getters for ControlValveFlowMethod and ControlValveUseRigorousTwoPhaseCalc pass the stored string straight to int.Parse and bool.Parse. An empty string makes both throw FormatException, and the comment on the method getter even admits it. The property types are int? and bool?, so the callers already expect that there may be no value. The setters write value.ToString(). For a null nullable that gives an empty string, so writing null and reading it back fails today. The parse is simply missing a guard.

I will check string.IsNullOrEmpty on the stored value first and return a typed null, (int?)null or (bool?)null, before parsing. I'm choosing this over TryParse because a malformed non-empty value, such as "abc", should still surface as an error and not be silently read as null. Whitespace-only strings will still throw, which I accept. A test should round-trip null through each setter and getter and get null back, round-trip real values such as 2 and true, and check that a garbage string still throws FormatException.